In the meter record-reading code, the two bytes that carry the record index to the meter are held in variables named `lowerBound` and `upperBound`. They are not bounds of a range. They are the low and high bytes of a 16-bit little-endian index. The names mislead anyone reading or changing the RX25/RX26 request code. They should describe what the values are, with no change to what is sent to the meter. The same naming appears in a sibling meter file and should be fixed there too.

Today the method splits `recIndex` into two ints. If the index is above 0xff, it masks the low byte with `& 0xff` and shifts right by 8 for the high part. Otherwise the whole index goes in the first value and the second stays 0. Both values are cast to byte and placed at positions 2 and 3 of the 0x51 0x25 and 0x51 0x26 requests. The comment above already says this is a little-endian 16-bit pair. So `lowerBound`/`upperBound` are wrong names: nothing here bounds a range. I'm renaming them to `lowByte` and `highByte` so the names match the comment and the frame layout.

This is a pure rename. I'm deliberately leaving the logic alone: the branch, the unmasked shift that the byte cast truncates above 0xFFFF, and the send order. Any behaviour change would need its own justification and testing against hardware. The sibling meter class has the identical block and request construction, so it gets the same rename to stay consistent. I'll probably search the project for other `lowerBound`/`upperBound` uses in request frames. A useful test pins the request bytes: for example index 0x012C produces 0x2C, 0x01 at positions 2 and 3, and an index at or below 0xff produces the index followed by 0x00. That confirms the rename left the output unchanged.